The bug test that checks the spike bug is fast, the armored bug hits nearby units, the spitter's spit only hurts player units and a stalking panther can't be seen packs too much into one scene. Two turtles and a panther stand together, so the "can't see the panther" check depends on whether the bug spots one of the turtles instead. The speed comparison also never confirms that both bugs are chasing the turtle. I want each check to run in its own scene so a pass or failure clearly belongs to the behaviour being tested.

Right now the test deploys two turtles and a panther with `上场` in a single scene. It drops a spike bug and a small bug next to the first turtle, and a third small bug near the panther. It then runs 0.3 seconds and asserts two things: the spike bug's velocity is more than twice the small bug's, and the bug near the panther has a null `目标`. The panther check is weak. The turtles are visible and not far away, so whether `看不见.目标` stays null depends on placement and detection range, not only on the panther's stealth. The speed check has the opposite gap: it compares velocities without knowing that both bugs are actually heading for the turtle.

I'll split the first section in two. The first part deploys a single turtle, places the spike bug and the small bug beside it, runs 0.3 seconds, and asserts that both targets are that turtle before comparing speeds. That makes the velocity ratio meaningful. Then `场景.加载()` resets the scene, a lone panther is deployed, and a small bug is placed 1.5 units to its side with no vertical offset. After 0.3 seconds its target should be null. With nothing else on the field, a null target can only mean the panther went unseen. I'd rather isolate the scenes this way than tweak offsets inside the shared scene. Tuning distances would tie the test to detection-radius details and stay fragile.

Renaming follows from this. The `单位` array was declared at the top and reassigned in the armored-bug section, so that section now declares `AI_单位[] 单位` itself. `乌龟` is now declared in the first section, so the later spitter section reassigns it instead of redeclaring it. The armored-bug and spitter parts keep their setup and assertions.

The new target assertion relies on each bug picking a target within 0.3 seconds. The speed comparison already depended on the bugs moving in that window, so this adds no new timing assumption. The test should pin down three things: both bugs target the lone turtle, the spike bug moves more than twice as fast, and a bug 1.5 units from a lone panther has no target.